After a multi-file export, reopening the output dialog should bring back the previous choices: the multi-file option, the base file name and the file type. Users shouldn't have to re-enter them each time, and a newly chosen type such as BMP must really produce files in that format.

The current test ends by checking that GlobalObject.OutputParam holds "fx" and "*.png" after a multi-file export. That proves the values are saved, but not that the dialog uses them when it opens again. The dialog probably starts from its defaults. If so, the stored settings never reach the user, who has to pick multiRadioButton, type the name and choose the type again each time. I want the dialog to fill its controls from OutputParam when it opens, so the test has to look at what the dialog shows.

In the same test I will reopen the dialog with OutputButton and check three things: multiRadioButton is checked, multiFileNameTextBox reads "fx", and multiFileTypeComboBox is on index 0. Then I switch the combo to index 1 and export again through multiOutputButton. I answer the file prompt with null, which probably reuses the earlier destination. The test should open fx3.bmp and check that its RawFormat is really Bmp, not a PNG saved under a .bmp name. It should also check that OutputParam.MultiFileType becomes "*.bmp", so the new choice is stored for the next time the dialog opens.